The send-email window's attachment summary hardcodes its "of 15 MB" limit instead of using the limit the file store actually enforces. If that limit ever changes, users would see a wrong cap. The summary should always show the real maximum total attachment size.

The summary line in SendEmailWindow builds "N files, X of Y." and computes Y from a literal 15L * 1024 * 1024 passed to EmailCampaignFileStore.FormatSize. That literal is a second copy of the attachment limit. Whatever check really rejects oversized attachments lives elsewhere, probably in the file store, so the two can drift apart without anyone noticing. I want the window to read the limit from EmailCampaignFileStore.MaxTotalAttachmentBytes. The store already owns FormatSize and the attachment handling, so it is the natural single owner of the cap. It is the same kind of tidy-up as replacing the literal port 587 with MicrosoftSignInConfig.SmtpPort in the settings view model.

If that member doesn't exist yet, I add it and make the store's own size check use it too. Otherwise the duplication just moves somewhere else. The text format and the count wording stay as they are. A test should check that the formatted limit in the summary matches FormatSize(MaxTotalAttachmentBytes). It should also check that an attachment set over that value is rejected by the same constant.